There is no test coverage for push notifications. The test base class never points the app's push service at the test server, so pushes cannot reach a test device. Its sign-in helper also always expects the main activity next. That blocks tests where tapping a notification opens a conversation and the user has to sign in first.

The base test setup starts a server, sets DRANENEX_SERVER_URL to its address, and boots a device. Nothing tells the app where the push service lives. I want push tests, and their device should register with the same in-process server. So in the same place I also set PUSH_SERVICE_URL to that url. Then registration, token refresh and delivery all stay inside the test. Whether the app and server really read that variable still needs a check in the push code.

SignIn currently hard-codes "activity chat.Droid.App.Main.MainActivity" as the screen that follows the password step. A notification-launched sign-in should probably land in ConversationActivity instead. I'm adding an optional expected parameter that defaults to the current string, so every existing caller keeps working unchanged. I'm not adding a second helper, because that would duplicate the account-spinner handling. A test should pin down that a message sent while the recipient's phone is away arrives as a notification, and that opening it, then signing in, shows the conversation.